Error messages in the linear algebra code are looked up in several different ways. Some code reads text from a strongly typed resource class, some through a string-key helper, some through a localization extension on string keys. Exceptions are also raised through several different throw helpers. In the generic banded matrix code, copy-to-smaller-destination, solving with a mismatched result vector and non-square triangular solves should raise the same exception types and the same localized messages as the rest of the library. This keeps messages consistent and translatable in one place.

Right now this banded matrix class builds its dimension-mismatch messages from members like Text.DimensionMismatchNotEnoughRows, Text.DimensionMismatchNotEnoughColumns and Text.MatrixNotSquareInstance. It raises the result-length check through Error.Length("rightHandSide", "result"). Every switch that falls through past its known structures ends in Error.Unreachable(). The other linear algebra files each use their own variant of the same idea: Strings.GetString, Strings.DimensionMismatchNotEnoughRows, "matrixNotSquare".GetLocalized(), ExceptionHelper.ResultVectorHasWrongDimension. So the same message key is resolved through four or five paths, and I want everything to go through StringResources.GetString with a string key and ThrowHelper for the throw-only helpers.

For the messages I'll use the keys that the non-generic code already uses: "dimensionMismatchNotEnoughRows", "dimensionMismatchNotEnoughColumns" and "matrixNotSquareInstance". That way both the generic and the double-only classes resolve identical text. The exceptions themselves don't change. The destination copy still throws DimensionMismatchException with DimensionType.Row or DimensionType.Column and the parameter name "destination". The non-square triangular solve still throws DimensionMismatchException, only with a message fetched differently. I still need to confirm those three keys exist in the resource table, because a missing key would only show up at the moment the exception is being built.

The result-length check becomes ThrowHelper.ThrowDimensionMismatch("rightHandSide", "result"). This is the same call the decomposition code now uses for its own wrong-length result vector. I should check which exception type that helper throws. It should probably match what Error.Length threw before, so callers catching a specific type see no change. The fall-through cases become ThrowHelper.ThrowInvalidOperation(). The compiler can't tell that a void helper always throws, so the trailing return null, return default(T) and return false statements have to stay.

Tests should pin down behaviour, not the lookup path. Copying into a destination with too few rows or too few columns should throw DimensionMismatchException with the right DimensionType, the parameter name "destination" and a non-empty message. Solving a triangular matrix with more columns than rows should throw DimensionMismatchException. Passing a result vector whose length differs from the right-hand side should throw whatever ThrowDimensionMismatch produces. The unreachable branches can't be hit through the public API, so I'll leave them untested.